The player tests cover noises and later features but not the basics: walking forward, jumping and landing, crouching and standing back up, and looking around with the mouse. A regression in movement speed, jump arc, crouch height, eye height or the vertical look clamp would go unnoticed. Tests are wanted that drive the test level's player with keys and mouse over a few frames and check where the body ends up and which way the camera faces. Movement should also follow the body's turn. This needs to hold while the Player prefab's limbs are being set up more fully.

The player test class already builds a level with `Level()` and steps it with `Frames(count, key)`. The existing tests go straight to noises. Nothing checks the controller's basic physical behaviour, and that behaviour is what any level relies on. The scene setup is also about to call `Limbs(pc)` while building the Player prefab. That step hides weapon meshes and the shell renderer, adds animation events and creates melee trigger boxes under the aim node and kick colliders. So I want movement pinned down before and after that work. The new trigger boxes start disabled, but that is the kind of change that could disturb the player.

For walking, I hold W for 20 frames and expect x near 5 with z staying at 0, so forward is +x by default. Then I tap Space, wait a few frames, and check that `jumping` is true and y is above 2. After more frames the player should have landed at y 1.3. For crouching, I record the eye height from `look.position.y`, then tap LeftControl. The CharacterController height should go to 1.9 and the eyes should drop by more than half a unit. A second tap restores 2.6 and the original eye height. I compare heights exactly because they are set values, not integrated ones.

Mouse input needs an axis value, not a key. I add a small helper that passes a dictionary of axis values to `Play.Frame`. Mouse Y of 0.05 should give a `RotationY` of -20. This probably implies a sensitivity of 400, which I still need to confirm in `Look`. The camera's forward.y should then be -sin 20°. Further input in each direction has to clamp at -50 and 50. That is the edge worth pinning, because overshooting in both directions proves the clamp is symmetric.

Mouse X of 0.225 should yaw the body by a quarter turn, so `transform.right.z` becomes -1. The camera keeps its 50° pitch while its forward follows the yaw. Walking forward afterwards should now move z to -5. That shows movement uses the turned body and not world axes.